Several menu entries do nothing when tapped. Over the counter, service and repair items, service visits, stock location, ID number and bin location have no screen to open. Each of them should open its own screen so users can reach those functions from the menu.

The menu class keeps a dictionary from MenuItemType to activity type. Today it maps only ServiceTest and MandatoryInspection. A menu item with no entry has nothing to start, so the other types go nowhere. The fix is to add one entry for each missing type, pointing at its activity. Those are POD.OverTheCounterActivity, ServiceModule.AllItemsActivity, ServiceVisits.ServiceVisitsActivity, Stock.Locations.SubMenu.LocationMenuActivity, Stock.IDNumber.NFCBarcodeActivity and Enquiry.BinLocationActivity. The lookup code stays as it is, which is simpler than adding a switch or branching per item.

AllItemsActivity and ServiceVisitsActivity are new. The others probably exist already, but their namespaces and accessibility still need a look so these types resolve from the menu namespace. I also need to check that the MenuItemType values exist and that every activity is registered with the Activity attribute. A test should check that each menu type in the map starts the expected activity.